The snapping command's code wraps IEngineFeatureSnapAgent.HitType values in explicit casts to esriGeometryHitPartType, including where HitType is combined with HitPartType. These casts add noise and hide that the types already match. The goal is cleaner, easier-to-read code with identical snapping behavior.

There are two places where the first snap agent's hit type is read, and both wrap the value in a cast to esriGeometryHitPartType. In the first, the code saves the hit type before ClearSnapAgents runs when the layer count no longer matches SnapAgentCount. In the second, the code ORs firstSnapAgent.HitType with HitPartType. The variable is already declared as esriGeometryHitPartType and HitType is probably that same enum, so the casts do nothing. Likewise, OR-ing two values of the same enum type produces that enum, so the second cast adds nothing either. I will drop both casts and leave each expression and assignment otherwise as it is.

The risk is that HitType or HitPartType is a different type, such as an int, in the referenced interop assembly. That needs a check, and the build would catch it. Nothing else in the file needs to change. A test, if one exists, should confirm that toggling a hit part still ORs into the stored hit type and that the agents get rebuilt when the layer count changes, with the same flags as before.